Changing applicants across several planning applications at once has no coverage. When a user selects more than one application and adds an applicant, marking them primary, each selected application should gain that applicant, and the applet should close. When the user removes an applicant who is missing from one of the selected applications, that application should be reported on the failed-applications page, while applications that do have the applicant still lose them. The applicants set up by the test fixtures also need to behave like real contacts, so that the bulk change can find them.

The tests already drive the applicants applet on a single application, for example refusing to delete the primary applicant. The multi-application path, PlanChangeApplicantsApplet started with a list of application keys, is not exercised. The Saved helper builds applicants by setting a contact key and a last name. It never sets a first name and never saves the contact. That is probably fine when only grid rows are pressed. A bulk add or remove, though, likely identifies applicants through the contact entered in the embedded ContactControlApplet, so it probably needs contacts that are stored and have fully set names. I set FirstName to an empty string and call Contact.Save() inside Saved. I prefer this to special-casing the lookup, because the fixture then matches what real data looks like. The helper is shared with other test classes, so those tests need to keep passing.

The new test saves two applications, one with Lee and one with Moss then Lee. It types Vance into the contact control, then posts OnChangeMultipleApplicants with ddbChangeType set to Add and the primary checkbox ticked. It should pin down three things. The first application lists Lee then Vance, so the add appends rather than replaces. Vance is the only primary applicant on the second. The host has nothing left on top.

Next, a fresh applet removes Moss from both applications. Moss is missing from the first, so the view must end at PlanChangeApplicantsFailedApplications.aspx. The second application's count should drop from three to two. That shows one failure does not stop the removal where the applicant exists. How the removal picks a new primary is not what this test checks.